The progress update in the import form converts the progress value to an integer before writing the percentage label, although it is already a whole number. This adds noise and can trip code-analysis warnings. The label text should stay exactly as it is now.

The progress handler sets `gbContenedorSecundario_pbEstadoImportacion.Value` to `valorProgreso` directly, then builds the label text with `String.Format("{0} {1}", Convert.ToInt32(valorProgreso), "%")`. Because the progress bar's `Value` is an int and accepts `valorProgreso` without a cast, the parameter is probably already `int`, or at least an integral type that converts implicitly. So the `Convert.ToInt32` call does nothing useful. I'll pass `valorProgreso` straight into the format call and leave the `"%"` argument and the `"{0} {1}"` layout alone.

The only way the output could change is if `valorProgreso` were a fractional type. Then rounding versus printing decimals would differ. The direct assignment to `Value` rules that out, and I'll confirm the parameter's declared type. The export form has the same redundant conversion in both its plain and `:000` label formats, and I'll clean those up as well. A test should check that a value like 50 still produces "50 %" and that 0 and 100 render unchanged.